When a UI model converter is set to take its models from sibling objects, rendering the 2D or 3D preview leaves those sibling models on the active layer. They stay visible to the UI camera and can leak into later renders. After each render, every model that was switched on for it should go back to the inactive layer. The display object must keep its own layer.

Right now, after the render is copied into `display2D` or into `display3D`'s material, both paths loop over `GetComponentsInChildren<Transform>()` on this object only. Each transform except the display goes back to `inactiveLayer`. With `modelsInSiblings` set, the models were switched from `transform.parent`, so the siblings are never reset. The existing comment even admits it. I want the reset to cover exactly the set that was switched on. I think the earlier switching code chooses that set with the same `modelsInSiblings ? transform.parent : transform` rule, though I should check it matches. Mirroring that rule in both loops is simpler than tracking a list of changed objects.

Widening the loop to the parent means it also reaches objects near the display. I still skip the display's own transform. When `modelsInSiblings` is set, I also skip the display's parent, so the container holding the display keeps its layer. The 2D and 3D paths need the same fix. A test should run a conversion with `modelsInSiblings` on and check that the sibling models end on `inactiveLayer`, while the display and its parent keep their layers.